The configuration window still refers to the device driver by its old name, PelmelioII, when it builds the default DT export file name and when the read button sends the identify command. The driver namespace is now called ElgasII, so these references no longer match it. The window should use the ElgasII name for the same calls so the project builds and behaves as before.

In this file, the save path reloads content through connector.LoadContent, then builds the default file name with mainWindow.BuildFileName, passing the PelmelioII.TYPE_NAME_DT.ZAHLAVI_AGS type and the selected device's tree structure. The read button calls mainWindow.ExecuteCommandAsync with PelmelioII.COMMAND.IDENTIFIKUJ_cti and a sub-command cast from 524288. The driver types are being renamed to ElgasII across the project. Other windows switch their using alias, fully qualified names, PelmelioConvert and the driver classes at the same time. The two qualified references here also have to follow the rename, or the project will not compile.

I only swap the qualifier and keep each member name and the numeric cast, so the command values and the file-name type stay the same. I will still check this file's using directives, because they probably need the same alias change that another configuration window gets. A test should confirm that the exported DT file name and the identify command's result are unchanged. It should also confirm that writing the serial box still starts the search.